The point block iterator wrapper does not properly free its native iterator when it is disposed or finalized. Disposing it should release the native object exactly once, and only when the wrapper owns it, so native memory is neither leaked nor freed twice.

The public Dispose() already ends with GC.SuppressFinalize(this), and probably hands off to Dispose(true) first, but the class has no Dispose(bool) to do the actual work. So nothing calls CGMComponentPInvoke.delete_CGMPointBlockIterator, and the class probably will not even build. CGMPart, CGMPlayBackEntry and SPAPlayBackLogger have the same gap and need the same fix. I am following the shape the newer wrappers use, such as CGMContainerAsBytesBuffer and CGMComponentVersion. The method takes lock(this) and returns early if swigCPtr already holds a zero handle. If swigCMemOwn is set, it clears the flag before calling the native delete, then resets swigCPtr to a null HandleRef. I make it protected virtual, not private, so a derived wrapper can override it and chain to base.Dispose(disposing), the way CATSystemError and CATResourceError do over CATError.

The edge cases are these. Disposing twice, or disposing and then finalizing, must not delete twice, and zeroing the handle covers that. A wrapper built with cMemoryOwn false must only drop its handle and never free the native iterator. The finalizer path with disposing set to false takes the same route. Tests should pin down that a double Dispose is harmless, that a non-owning wrapper leaves the native object alone, and that getCPtr gives a zero handle once the wrapper is disposed.